The transpilers patching `InteractTrigger.Interact` and `InteractTrigger.StopSpecialAnimation` use names that do not match what they refer to. The method info for `ResetFallGravity` is called `miCancelSpecialTriggerAnimationsWithPlayer`. The label on the early return taken when an interaction already happened is called `lSetInteractedFrame`. The method info and comment for the stop-animation coroutine carry the old "SpecialTrigger" wording. Anyone reading or extending these patches is misled about what each anchor and branch does. The names and comment should match their targets. Patched behaviour must stay exactly the same.

In the `Interact` transpiler, a `MethodInfo` is resolved for `PlayerControllerB.ResetFallGravity` and used as the single `Callvirt` opcode match that finds the insertion point. Yet the variable is named `miCancelSpecialTriggerAnimationsWithPlayer`. That suggests the patch anchors on a different call. The injected block then does the following. It tries to get a `VehicleSeatAnimator` from the trigger and branches to `lInvoke` if there is none. Next it reads `fiInteractedLastFrame`. If that is already true, it branches to a label sitting on a bare `Ret`. Otherwise it sets the flag, calls `miInvokeOnInteractEarly` and returns.

The label on that bare `Ret` is named `lSetInteractedFrame`. That is the opposite of what happens there: it is the path taken when the flag is already set, and nothing gets set on it. In the `StopSpecialAnimation` transpiler, the method info for `StopSpecialAnimationCoroutine` is called `miStopSpecialTriggerAnimationsCoroutine`. The comment above the inserted call also names a `StopSpecialTriggerAnimationCoroutine` that does not match the `nameof` beside it. These look like leftovers from copying and from earlier naming. They are the kind of thing that makes the next person misread the patch.

I want each name to state its target. The `ResetFallGravity` method info becomes `miResetFallGravity`, and the match list uses it. The early-exit label becomes `lAlreadyInteracted`, in both the `Brtrue_S` and the `labels` initializer on the final `Ret`. The coroutine method info becomes `miStopSpecialAnimationCoroutine`, matching `nameof(StopSpecialAnimationCoroutine)`. The comment will read `StopSpecialAnimationCoroutine(this, playerControllerB)`. I am not restructuring the IL, such as merging the two consecutive `Ret`s. A structural change would alter emitted code, and this task is only about readability.

Renaming these is purely a source-level matter. `MethodInfo` locals and `Label` handles carry no name into the emitted instructions. The `PatchUtils.Method` calls keep the same string and `nameof` arguments, so resolution is unchanged. The one thing that could break is a missed reference. Each renamed identifier must be updated at every use within its transpiler, or the file won't compile. For the label, both the branch and the label assignment must change together. Otherwise one of them would still name the old, no longer declared label and the file would not compile. I should also still check that nothing else in the file refers to the old names. Other method infos in that method, like `miOnStopInteractTriggerSpecialAnimation` and `miSetControlTipsForItem`, already match their targets and stay as they are.

No other files should need touching. These are locals inside the transpiler methods, not members other code could bind to.

A test should confirm the emitted instruction lists for both transpilers are unchanged. The behaviour to pin down covers three cases. Interacting with a trigger that has a vehicle seat animator invokes the early interact once and returns. A second interact while `fiInteractedLastFrame` is already true returns without invoking. A trigger without a seat animator falls through to the original `Interact` body. `StopSpecialAnimation` should still call the coroutine-stopping helper with the trigger and the player controller.